In FallingPartWithChilds.OnDamageFallingParts, the result flag is a local called `val`. The name says nothing about what it tracks, so a reader has to trace every branch to work out that it records whether any child part actually fell. The wanted outcome is that the flag's purpose is obvious from its name alone, across the destroy, ground-explosion and plain-damage branches, with no change to behaviour. This matters because the method mixes random rolls with early breaks, and misreading the return value makes later edits risky.

Right now OnDamageFallingParts sets a boolean `val` to false and then runs different loops depending on the falling damage type. In the destroy case each damaged part is tried on a random 0-or-1 roll, and one random destroyed part is tried. In the other heavy case the damaged and destroyed parts are each rolled, and every ground explosion part is tried without a roll. For FDT_DAMAGE, damaged parts are rolled and the loop breaks after the first one that reports a fall. Whenever a child's OnDamageFallingParts returns true, the flag becomes true, and it is returned at the end. So the flag means "at least one child fell", but `val` hides that.

I'm renaming it to `fallen`. Every assignment and the final return get the same name, and nothing else in the method changes. The random rolls, the break in the damage branch and the order of calls all stay exactly as they are. I'm not restructuring the branches or folding the repeated "if call returns true, set flag" pattern into a helper. That could quietly change the short-circuit order, and the `&&` order decides whether Random.Range is consumed before a child is called. A pure rename carries no such risk.

The name is local, so no callers need to change. Related files may get similar cleanup, but each one needs its own look. A test can't easily fix the random outcomes, but it should still check the contract. With a seeded Random, the return value should be true exactly when some child reported falling. In the FDT_DAMAGE branch, no more than one damaged part should report a fall.